The check button method that sets the checked state without running the button's action is called VQU. Nobody reading a call site can tell what it does. Give it a name that says it sets the state silently, so callers and reviewers understand these calls and use them correctly.

On CheckButtonEx, VQU sets Checked and then Button.Checked. The CheckedChanged handler returns early when Button.Checked already equals Checked. Because Button is updated after Checked, the handler still sees the two differ when it runs. So the name hides real behaviour that callers depend on. They use it to mirror a panel opened by code or by the layout restore, to set the globe toggle from the world mode, and to clear the other planning mode buttons. A name that states it works without the action makes these sites readable. I am only renaming it, not adding a separate method beside the old one, so there is just one entry point.

Every caller has to move with it. That means the globe toggle in the map control setup and in the project load path, the draw form closing and the magnet, the search and project manager panels, the project manager's highlight-selected toggle, the planning mode switch, and the licence-disable path inside the class. The handler comment that mentions VQU needs the new name too. Behaviour must stay exactly the same, so a test should check that calling it updates both Checked and Button.Checked without invoking checkedaction.